The password dialog still depends on the instrument's PasswordType enum and on a Dialog namespace it does not need, which ties the dialogs project to the instrument code. It should validate user and calibration passwords through the library wrapper on its own, with unchanged behaviour.

Right now the switch on the dialog's own passwordType converts each case to Garribex.MilliK.Instrument.PasswordType.User or .Calibration before calling Wrapper.ValidatePassword with dlg.Text. That is the only reason this file reaches into the instrument namespace. The using for Garribex.MilliK.Dialog also looks stale, since the class lives in Garribex.MilliK.Dialogs. I will confirm that nothing else in the file needs it before I drop it. I could keep the enum and cast it, or add a mapping helper like the other instrument extensions. But the wrapper probably takes the library's raw type code, so I will pass that code directly: '\0' for user and '\u0001' for calibration.

I need to check the current signature of ValidatePassword and any other callers that still pass the enum. I also need to make sure those codes match what the library expects. Any passwordType other than User or Calibration still leaves passwordEntered as it was, and this change does not alter that. A test should confirm that the User case sends 0 and the Calibration case sends 1 to the wrapper.